When a heap kind has a contribution link whose contributor class wraps something other than a Kind, the rule set processor throws an invalid cast while checking shared mode kinds. Those links should be skipped so processing of valid rule sets completes.

The loop walks every ContributionLink on contributionLink.BaseHeapKind and skips only links whose ContributorDsetaClass is null. For every other link it hard-casts ContributorDsetaClass.Contributor to Kind, and the existing comment already admits that this assumes every remaining contributor is a Kind. Any contributor of another type therefore throws InvalidCastException and aborts the whole check. I will extend the skip condition so a link is ignored when its contributor is not a Kind, and I will update the comment to match. The existing cast then stays and always succeeds.

I keep the null check first so that the type test never dereferences a null class. A conversion with `as` would also work, but adding the type test to the existing guard is the smallest edit. The shared-mode-kind conflict rule still needs a look to confirm it only ever concerns Kind contributors, so skipping the others loses nothing. A test should build a heap kind that mixes a non-Kind contributor with two Kind contributors sharing a mode kind. It should check that no exception is raised and that the conflict between the two Kinds is still reported.